In the supplier credit-note expiry form, the loop that matches credited lines against the invoice's expiry and lot rows uses a counter named index2. The name says nothing about what it counts, which makes an already dense block of nested conditions harder to follow. That block deletes or reduces rows and forces an early exit. Please give the counter a name that says it walks the rows of the SelectExpire table, so the matching and early-exit logic reads clearly. Behaviour must stay exactly as it is now.

The code reads an expiry date, lot number and credited quantity from the reader. It then walks SelectExpireDataSet.Tables["SelectExpire"].Rows with a counter called index2. For each row it compares the expiry and the trimmed lot number. On a match, if the credited quantity equals the bought quantity, the row is deleted, and a comment notes that AcceptChanges removes it from Rows at once. Otherwise the row's Number is reduced by the credited amount. Either way the counter is then set to Rows.Count to stop the loop after the first match. The counter is used in every one of those places, and "index2" tells a reader nothing about it. The "2" suggests an outer index that is never visible here.

I'm renaming it to rowIndex, since it indexes rows of the SelectExpire table. I'm keeping the for loop as it is, with the assignment to Rows.Count as the exit, and not rewriting it with break or foreach. A foreach would break once a row is deleted and removed from Rows inside the loop. A break would be the cleaner restructuring, but it goes beyond a naming change. The existing comments explain the Rows.Count assignment, so they stay valid without edits. The nested if chain also stays as is.

The rename has to reach every use in the loop: the declaration, the bound check, the increment, the Expire and LotNumber reads, the Number read and write, the Delete call, and the exit assignment. If one is missed the code won't compile, so the compiler catches it. Nothing outside the loop should refer to this local, though I'll still check that rowIndex doesn't already exist in the enclosing scope. No new test is strictly needed. An existing check that a full credit deletes the matching row and a partial credit reduces Number should pass unchanged.